In InitOccupyInfo, the occupy description text is looked up into a throwaway local and then copied straight into the label. This one-use temporary adds noise for no purpose. It is part of a cleanup across several UI scripts, and the description shown must stay the same.

Right now InitOccupyInfo calls DataTableManager.Instance.GetTxtDataByID(descs[index]). It stores the result in a local `d` and assigns `d` to `desc.text` on the next line. `d` is not used anywhere else in the lines around it. I can assign the lookup result to `desc.text` directly and lose nothing.

The same pattern appears in other files: LuckyturntablePanel's return values, FriendInfoPrefab's infoText assignments, GodAttrPanel's localPosition, FileToMD5's return, and GetCardWayInfoPrefab's mySceneData. Those get the same one-line inlining.

The behaviour must not change. The lookup runs exactly once, in the same order relative to the earn and time code around it. A null or missing text entry still ends up in `desc.text` as before.

I am not merging or reordering any other statements, because that would go beyond a pure refactor. No new test is needed. If one exists or is added, it should confirm that `desc.text` still shows the entry for `descs[index]`.